In the State Monitor legend, typing a value into the simple trigger value cell does nothing. After pressing Enter the trigger keeps its old value, and this holds even when several rows are selected. Users expect the typed text to set the trigger value on every selected row, and text that does not parse should leave the value unchanged.

Right now SimpleTriggerValue on the legend signal presenter only has a getter. It returns a fresh SimpleTriggerValueDefinitionPresenter wrapping mItem.SimpleTrigger. The grid binds to that object, so an edit has no setter to land in, and the typed text is probably thrown away. The only way to set a value has been calling SetValueText on the returned presenter, which is what the existing tests do. I'm turning the property into a string. The getter returns the presenter's ToString(). The setter builds a presenter, passes the text to SetValueText, and raises OnPropertyChanged. Because the grid then writes plain text through a bindable property, it can probably push the edit to every selected row, and I don't need a special editor object.

SetValueText already decides between one value and two, and between raw and physical display. Bad text such as "x" has to leave the value unchanged. Callers that used SetValueText directly move to plain assignment, and the job tests need updating to match. A test should select two rows and type "10..30", which sets the range row to 10 and 30 and the greater row to 10. Typing "x" afterwards should change neither row.